In the sample-word settings dialog (dlgSearchWordsInfoS), if a user starts editing the condition cell of an exclusion word in dgvExcept and then moves to another cell, the condition should stay as it was. The cancel-path test does not check this, so a regression that clears or changes the condition after such an edit would go unnoticed. Please cover it.

The test opens the dialog a second time and, inside the Driver callback, finds the 本件 row in dgvExcept. It reads COL_EXCEPT_TYPE into shownType, unticks COL_USE, deletes ABC from dgvAccept, and then presses キャンセル. After that it checks that the XML file bytes have not changed. The gap is that the type cell is only read, never edited. If putting that cell into edit mode and then leaving it can blank or alter the value, because of how the combo cell commits or how the dialog handles end-of-edit, nothing in the test would notice.

I want the edit to happen on the same row and before shownType is read. Then the existing assertion on shownType also pins that the value survives leaving the cell. I set CurrentCell to the type cell, call BeginEdit(True), and move CurrentCell to COL_WORD_EXCEPT, the way a user would click away. I am not adding a separate test, because the cancel flow is exactly where an uncommitted edit could leak. The file-unchanged check still proves that cancelling discards everything. I update the comment to mention the editing step.